Chloride profiles from a deck analysis come out wrong in three ways. The deepest node of every profile always reads zero concentration. Plotted and exported concentrations are off whenever a unit or percent setting other than the default is selected. When several analyses are exported to a file, only the first block starts with its "Years" header, and each later block starts with a repeat of the previous block's last data row instead. Charts and exported files should show the real concentration at every depth, converted once into the chosen units, with each block properly headed.

In both places that flatten a deck's Concentration array into concme for a time step t, the loop fills the interior nodes. Afterwards the code sets the last depth entry from the accumulated deltax and copies only node 0's concentration. The existing comment even states that the last node's concentration stays 0 in concme. So every profile ends with a bogus zero at the deepest point, while depthme at that index holds a real depth. I want to copy the last node's concentration at index Concentration.GetLength(2) - 1 right next to the node 0 copy, in both blocks, so depth and concentration line up at both ends. I'll also reword the comment.

If the third dimension has length 1, the last index is 0, and the new copy just rewrites node 0 with the same value. That is harmless. I'm not restructuring the loop bounds to cover the end nodes, because the depth bookkeeping for the ends is already done separately after the loop. Adding the concentration copy there keeps the two consistent with the least disturbance.

The second problem is in how yaxis is computed, both for the chart series and for the file export. It calls convert.convertFromPercentCl on the result of convert.convertFromPercentCl. The conversion from percent chloride into the selected metric and type is applied twice. Depending on what that function does for a given metricSelected and ClpercentSelected, that is probably a no-op in some cases and a compounded scaling in others. That would explain why only some settings look wrong. The fix is a single call on the raw ConcMe value in both spots, so the chart and the file agree.

The third problem is in the export loop. path is set to "Years " plus time once, before looping over ConcMe. Inside the loop it is written, then overwritten with the depth/concentration header, and then overwritten again by every data row. On the second and later analyses, the first WriteLine emits whatever path last held, which is the final data row of the previous block. Moving the "Years" assignment inside the loop, before its WriteLine, gives each block its own header. The first line written before the loop, file.WriteLine(path) with whatever path held on entry, stays as it is.

I'm leaving the row-index mapping, time * (rows - 1) / Totaltime, as it is. The comment about Totaltime being 0 describes existing behaviour that this task doesn't touch.

A test should build a small deck whose Concentration has distinct, nonzero values at the first and last nodes. It should then check that the flattened concme holds both end values in both code paths. For conversion, it should pick a unit setting where convertFromPercentCl is not an identity, and assert that the charted and exported y values equal one conversion of the stored value. For export, it should write two or more analyses and check that each block begins with a "Years" line followed by the "Depth" header, with no repeated data row.